Under Mono, the room sketch has two problems when saving. Handing the master data with the north angle to the host throws a MarshalDirectiveException, which aborts the save. Colour settings that still hold their default are written back as empty text, so the next start reads them as empty colours. Saving should finish on Mono, and colours should survive a restart.

Right now the save path calls RoomCreator.SaveRooms and then SaveNorth. SaveNorth copies m_newN.Angle into Stammdaten.dNorth and calls ReadFiles.SetStammdatenEpass3 without any guard. Mono does not marshal the BSTR fields of the HK_HAUS_EPASS3 struct, so the call throws and Properties.Settings.Default.Save() is never reached. The Get side has the same problem in the form and in RoomExchange, and those calls now catch exactly MarshalDirectiveException and keep the defaults. I'm doing the same for the Set call. On Mono nothing goes to the host, and on .NET the behaviour stays as it is. I catch only that exception type and nothing broader, so real failures still surface. While I'm here I'm also dropping a few using directives in this file that look unused.

For the settings, Mono writes a property whose value still equals its default as empty text. On reload, that empty text gives an empty Color. I loop over Properties.Settings.Default.PropertyValues and assign each PropertyValue to itself. That should mark each one as changed so it is written out in full, though I still need to confirm that self-assignment does this on Mono. I prefer this to special-casing each colour property. A test should save and restart under Mono and check that default colours like LightSkyBlue come back intact and that the save completes.